The Sync module can only be built and run inside the full shell, because it depends on the Composite/Prism libraries and on shell namespaces. I want it to build, start and be tested on its own, given only a device address, so sync, backup and restore can be checked without the whole application.

Today the service file imports the Composite regions and events namespaces, the bare Win7UI namespace, and Win7UI.Infrastructure.Events and .Service. As far as I can tell, SyncProfileService uses none of them. The file also declares ISyncProfileService, which extends IProfileService and carries the OnSyncStatusChanged, OnBackupStatusChanged and OnRestoreStatusChanged events. The view file has the same leftover imports. I'm dropping these imports rather than faking the shell's region manager and event aggregator in a host, which would drag back the very dependencies I want gone. I'm moving the interface out, probably into its own file in the module, with the same three events, because SyncProfileService still implements it and the tests subscribe to those events. I still need to check where IProfileService and BaseProfileService resolve once Win7UI.Infrastructure.Service is no longer imported.

A small host does the shell's part: it merges the module's Strings.xaml, records the device address and services in ApplicationInfo, and shows MainView. The tests should pin down four things. Sync reports progress through SyncStatus and its label and ends idle, while the backup status stays put. Backup moves only the backup status. Cancelling partway never reaches the PIM-writing state. Restore writes COPYDATA_ID_RESTORE with the address bytes. Because phone, isClick.clickUnit and ApplicationInfo.Instance are shared, the tests must not run in parallel.